Each redraw of this chart control leaks memory. Every time a property such as the grid colour changes, a new gradient image is created and the previous one is never released, so a control that is redrawn often keeps growing. The secondary axes are also not configured properly. They should each use a fixed 0–100 range. Instead, that range is applied to the main axis over and over. Both problems should be fixed.

Draw runs on every property change through Property.Set. It clears chart.Series and then rebuilds the shape series. For the fill it allocates a new Bitmap(200, 200), paints a LinearGradientBrush into it, and the shape uses that bitmap. Only the gradient brush sits in a using block. The bitmap is never disposed, so every redraw leaves a GDI-backed bitmap behind. I'll keep a field holding the current gradient bitmap, dispose it at the start of Draw right after chart.Series.Clear(), and set the field when the new bitmap is created. Disposing after the clear matters, because the old shape series that refers to the bitmap is gone by then. The null check covers the first call. It is probably worth confirming that TeeChart does not keep its own reference to the image after the series is cleared.

The axis loop has a plain mistake. Inside the branch for item != mainAxis, it sets Minimum, Maximum and Automatic on mainAxis instead of on item. Only item.Visible is set on the secondary axes. The result is that the main axis gets locked to 0–100 and the hidden axes stay automatic. I'll change those three assignments to use item. A test should check that after Draw the non-main axes have Minimum 0, Maximum 100 and Automatic false, and that repeated redraws dispose the previous bitmap.